The mesh-building code in SC_paint_lib uses throwaway index names like `ii` and `iii` in both the stroke-building path and the Bezier path. These variables hold the base vertex index for the end-cap fan and the vertex index of each dot's circle center. Readers have to trace the triangle winding by hand to work out what each one means. This is part of a wider readability pass that gives local variables meaningful names in several scripts. Generated meshes, triangle order and behaviour must stay exactly the same.

Two index variables in SC_paint_lib are named only by how many letters they have. In the branch that builds the stroke mesh, `ii` is set to `vertices.Count` just after the last pair of stroke vertices and their triangles go in. The loop over `k` from 1 to below `it` then adds points around `last` and emits triangles that fan from `ii - 1`. After the loop, one closing triangle joins `ii - 2`, `ii` and `ii - 1`. So `ii` marks where the rounded end cap starts. The Bezier routine repeats the same pattern with `vertices_bezier`, `triangles_bezier` and `Pts`.

`iii` is a different thing. For each entry in `dots_for_circles` (or `circles_bezier`), it takes the count of `Circles_vertices` (or `Circ_vertices_bezier`) before the dot position is pushed. That makes it the index of the circle's center vertex. Every triangle in the ring fans from it, and the closing triangle uses `iii+1`, the first rim vertex. The two names differ only by one letter, and they are used near each other in similar-looking fan code. That makes the file hard to read and easy to mix up when editing.

I'll rename `ii` to `i_cap` and `iii` to `i_center`, in both the stroke path and the Bezier path, so each pair reads the same way. I also considered pulling the cap and circle fans into shared helpers, since the two paths are nearly copies. That would change structure as well as names, though, and this pass is only about naming, like the `la` to `wrong_answers` and `articleParams` to `flurryParams` renames in the other scripts. Moving triangle emission into helpers could shift index arithmetic by accident. Renaming in place keeps every expression the same apart from the identifier.

The renames must not collide with anything. Inside each method, `i_cap` and `i_center` have to be unused names, and the scopes have to stay valid. In the stroke path, `i_cap` lives in the if-branch and `i_center` in the circle loop body. In the Bezier method, `i_cap` sits at method level and `i_center` inside the per-dot loop, so `i_center`'s scope sits inside `i_cap`'s, which is fine because the names differ. I still need to check that no field or other local in the class already uses either name, because C# rejects a local that conflicts with an enclosing-scope local. Every use has to be caught: `ii - 1` inside the loop, the three closing-triangle indices, and `iii+1`. Missing even one would either fail to compile or leave an old name behind.

Nothing else in this file needs to change. The `Mesh res_mesh` construction and the surrounding vertex math stay as they are. The other scripts get their own renames as part of the same readability pass and don't depend on these locals.

A test should confirm the output is byte-for-byte the same. For a fixed set of input points, with a stroke long enough to reach the else-free cap path plus a Bezier curve with a few circle dots, the vertex arrays and triangle index arrays from both paths should be identical before and after the rename. That includes the final closing triangles of the cap and of each circle fan. A successful compile plus that comparison is enough to show nothing moved.